Finishing a steel item should raise the worker's smithing skill and, for the three named quest workers, count toward quest 0. Since steel became the item type for smithed goods, SmithScript still checks the old metal type, so neither happens reliably.

When an item is finished, SmithScript hands out experience by item type. Wooden items raise WOOD, rusty items raise GRIND, and ItemTypes.METAL raises SMITH by a random amount from UnityEngine.Random.Range(3, 7). Further down, a worker with one of three specific names advances quest 0 through QuestsHandler.QuestIncrement(0, 1), again only for METAL. Smithed goods now carry ItemTypes.STEEL, probably as part of a rename or split of that enum, so those checks no longer match what players actually forge. Unless METAL is kept as an alias, the code may not compile at all.

The fix is to compare against STEEL in both places. I am leaving the ranges, the wooden and rusty branches and the name check alone. I still need to search the project for other METAL references, such as item definitions, the market, quests and saves, and decide how saved METAL items load. A test should finish a STEEL item and check that SMITH experience lands in [3, 7). It should also check that quest 0 rises by one only for the three named workers.